The focus-brightness feature (dim every display except one) keeps its state in fields and parameters whose names belong to unrelated features: update checks, OSD visibility, presets, status keys, and a diagnostics-summary or label provider. Reading the apply, flush, follow-cursor and toggle paths is confusing, and it is easy to mistake the re-entrancy guard or the "forced" flag for something else. I want the focus state and the cursor-monitor callback named for what they are, with behaviour unchanged, so the focus code can be reviewed and extended safely.

Today ApplyFocusBrightnessAsync takes requestedPresetName, even though it is really a monitor id, and falls back to labelProvider, a callback that actually returns the id of the monitor under the cursor. During a write it sets isOsdVisible, which is really a "focus write in progress" guard that FollowFocusedMonitorAsync and CanToggleFocus check. On success it sets updateCheckStarted (focus active), isCoordinatorBusy (focus was forced to a specific monitor, which turns off following), lastStatusKey and presetFilter (focused monitor id and name), and clears selectedPresetKey and nextUpdateCheckAt, which hold the dwell candidate and its start time. Each name reads as a different feature, so the reason these fields are used together is hidden.

I'll rename each one to match its role: isFocusActive, isFocusWriting, isFocusForced, focusedMonitorId, focusedMonitorName, focusCandidateId, focusCandidateSince and cursorMonitorIdProvider. The parameter becomes requestedMonitorId, and the initializer argument getApplicationDiagnosticsSummary becomes getCursorMonitorId. The matcher's MatchesPrimaryMonitor becomes MatchesFocusedMonitor, because it matches the previously focused id, not the primary display. I'm keeping this a pure rename and not folding the fields into a state object, so the logic stays line-for-line the same and the change is easy to check. A restructure can come later.

Because MainViewModel is a partial class spread across files, every use has to move together: flush, follow, toggle, RaiseFocusStateChanged, OnFocusBrightnessApplied, CanToggleFocus, ReleaseAsync and the initializer. Any caller passing getApplicationDiagnosticsSummary by name needs updating. I still need to check that none of the old fields was also used by a real OSD, update-check or preset feature. If one was, it needs its own field rather than a rename. Tests should confirm that behaviour is unchanged. Toggling applies focus and then flushes it. A forced monitor id stops cursor following. Flush skips the focused id. CanToggleFocus is false while a write is in flight.